A reason whose configured value uses a capital X as the weekly-count separator, such as "3X20", does not work on the gift screen. Only "3x20" does. Admins should not have to care about case: either form should show the same miles and weekly count.

Today the gift screen splits the reason's configured value at IndexOf("x"). The number before the separator goes into PointsPerWeek, and the text after it becomes lbl_points.Text. That search is case-sensitive, so "3X20" gives -1. Substring(0, -1) then throws instead of yielding 3 and 20. I still need to check how the guarding condition before this branch decides a value is in weekly form. If it also matches only a lower-case x, "3X20" probably falls into the else path rather than throwing.

My fix is to find the separator on a lower-cased copy and cut the original string at that index. Lower-casing digits and x keeps the length, so the positions line up. A case-insensitive IndexOf overload would also work, but lower-casing keeps both lines similar. The test sets configuration row 24013 to "3X20" under a lock on the store. It sends a Team Player gift from alice to Carol Cooper, expects the confirmation to say 20 Miles, cancels, and restores "3x20" in a finally block.